When a service is registered, every existing service that depends on a provider type gets handed the first matching provider again instead of the newly registered one. Repeat registrations pile up, and later providers of the same type never reach their dependents. Each new provider should reach existing dependents exactly once.

Right now the registration path loops over every service in `services` and calls `ResolveDependencies` on each. For every `IHasOPDependency<T>` interface, that method asks `GetService(T)`, which returns the first service that is an instance of T. It then invokes `RegisterProvider` with it unless it is the service itself. So each new registration re-registers the same first provider with every dependent. A second or third provider of T is never offered to anyone who was already there.

I'll pass the newly added service into `ResolveDependencies`. For the other services, that added service becomes the candidate provider, but only if `providerType.IsInstanceOfType` holds. For the added service itself I pass null, so it still falls back to `GetService` to find an existing provider. The not-self check stays. A test should register a dependent and then two providers of its type, and assert that each provider is registered exactly once. It should also check that a dependent registered after a provider still receives that provider.